In OpenAndDrawUnVisibleLanravanObj, the pattern-matched StarLightLanravanObj is bound to a variable named mikobj2. The name says nothing about what the variable holds, and the trailing digit suggests there is another one. This makes a method that already branches on busy state and pending server actions harder to read and review. The variable should get a clear name that matches its type. Behaviour must stay exactly the same.

The method checks whether sobj.LanravanObj is a StarLightLanravanObj and binds it to mikobj2. It then uses that variable in several places. It builds the busy message from its Name. It sets BlockBuildObject from whether sobj.PendingServerActions exists and has any entries. It passes the variable to StarMainPage.GetAllPowerInfos when AllPowerInfos is null. It reads LoadedAllPowerObject. Finally it tests BlockBuildObject and clears it before replaying the queued actions. The name mikobj2 is unclear, and nothing marks it as the second of anything. A reader has to go back to the pattern match to learn what it is.

I want the name lanravanObj. It matches the property it comes from, sobj.LanravanObj, so the link is plain at every use. I considered a longer name based on the type, but that repeats the type on each line. A short name like obj would be too vague next to sobj. This is only a rename, so every use inside the method has to change together. That includes the uses inside the lambda or delegate that calls Funcs.SetCulture. The variable's scope is only this method, so no other file needs to change. I still need to check that no variable named lanravanObj is already declared in an enclosing or nested scope, because that would clash or shadow.

No behaviour changes. The busy message text, the condition on the pending actions, and the order of the flag reset stay the same. A rebuild plus the current behaviour around opening objects with and without pending actions is enough. A new test would only pin that the busy notice still reads "Showobj " followed by the object's name.